The radio-wide transmit power constraints look up the virtual radio options record and the virtual radio model record through the flat `VirtualRadioOptions` and `VirtualRadioModel` entries in `ASTRO.RadioFeatures.Consts`. Those entries are being regrouped so that each name covers a group of related identifiers, not a single record id. After the regrouping, these constraint lookups no longer point at a record identifier. The constraints need to keep finding exactly the same records as today, so that the Smartnet/Smartzone trunk limits and the band-based power rows behave as before, and the project builds again.

Today this constraint class reaches two records by passing a constant straight from `ASTRO.RadioFeatures.Consts`. The options record is read in two ways. The trunk-limit logic calls `GetRadioIdentityModelOptionRecord(Consts.VirtualRadioOptions)` and reads the Smartnet and Smartzone bool fields. The three band-to-row methods call `GetRecSetOfTopLevel(Consts.VirtualRadioOptions)[0]` and read primary band, secondary band and dual-band enable. The model record is fetched with `GetRadioIdentityModelOptionRecord(Consts.VirtualRadioModel)` and passed to `Utility.UtilityMack.IsMobile`, and in the newer variants it is also used for the IsFreon branching. That makes seven call sites across four methods, all written the same way.

The need comes from how `Consts` is being reorganised. `VirtualRadioOptions` and `VirtualRadioModel` become groupings, and each has a member that holds the record identifier: `RIID_VIRTUALRADIOOPTIONS` and `RIID_VIRTUALRADIOMODEL`. Once that happens, the bare group name is no longer something the lookup methods can take. Every call site here has to name the identifier inside the group.

One option is to leave an alias in `Consts` under the old flat name, or add a using alias in this file, so the call sites stay as they are. I'd rather not. An alias keeps two spellings for the same id alive, and it hides the grouping the reorganisation is meant to introduce. The call sites are few and mechanical, so qualifying them fully with `Consts.VirtualRadioOptions.RIID_VIRTUALRADIOOPTIONS` and `Consts.VirtualRadioModel.RIID_VIRTUALRADIOMODEL` is the clearer result. Nothing else in these methods should move. The field identifiers, the mobile-before-portable ordering, the `flag` default of false and the row mapping all stay as they are.

The one thing that really matters is that the new members carry the same values the old constants did. Otherwise the lookups would quietly return a different record, or none at all. That needs a look in `Consts` itself before I trust the rename. The behaviour around the lookup does not change: indexing `[0]` on the top-level set still assumes the set holds at least one record and still throws when it is empty. I am not touching that assumption here, and the comment at the start of the first band method already states it. The `as IBoolField` and `as IListField` casts likewise keep their present behaviour.

Other constraint classes probably use `Consts.VirtualRadioOptions` and `Consts.VirtualRadioModel` the same way, and they will need the same qualification. A search across the solution for both names should find them. I also need to check that no other code depends on the old flat names, such as reflection lookups or string-based references to the constant names.

For testing, I want something that pins down that each constraint still resolves the same records. The trunk-limit path should read the Smartnet and Smartzone flags from the options record for a model with each flag set. A mobile model and a portable model should each get their respective row layouts. The band-mapping variants should produce the same visible and locked power rows for a few primary/secondary band and dual-band combinations, including the IsFreon split in the newer variants. The most direct guard is a check that the new identifier members equal the previous constant values. Compiling the project cleanly then confirms that no call site was missed.